When a user runs their configured lab download program, the result files it drops into the download folder are reported back but never kept in the document store. Once that folder is cleaned out or overwritten, the original result message is gone, and there is nothing to go back to if a result is disputed or needs to be re-read. After a download finishes without error, every returned result file should also be in the document store, byte for byte, and the download settings should still reload correctly per user.

Today the flow is this. Downloaders holds each user's download programs, keyed by Downloaders.StaffID and saved to the user's settings file. Process runs the selected Downloader's ExecPath with its Parameters. When the run ends it raises ProcessingComplete with the list of files found in DownloadFolder and an error string. The caller gets paths into a working folder and nothing more. Nothing copies those files into the store that DocumentStoreManager.StorePath points at, so the raw result exists only as long as that folder is left alone.

The natural place to fix this is the completion path inside Downloaders, just before ProcessingComplete fires. Each caller could copy the files itself when it handles the event, but then every caller has to remember to do it. Doing it once in the completion path means every download is archived the same way. I'll keep the file list pointing at the download folder, since the existing callers parse from there. The archived copy is extra, not a replacement. A failed run should probably archive nothing, and a failed copy should show up in the error string rather than be swallowed. I still need to check how the store names its files, so that two downloads with the same file name don't collide.

The test has to work end to end without a real lab. It uses a temporary root with an outbox and an inbox and points StorePath at a fresh folder there, restoring it in a Finally block. A small copying program acts as the downloader. A random StaffID keeps the settings apart from other runs. Switching StaffID away and back forces getInstance to reload from disk, which pins persistence. The reloaded name comes back upper-cased, so the test should expect "LAB " plus the tag.

Processing runs in the background, so the test waits on a ManualResetEvent with a 60000 ms timeout. It then asserts four things. The error string is exactly empty. The first returned path is the file in the inbox. The store holds exactly one file. That file's text matches the HL7 header that was written into the outbox.